Several helpers in the UI extensions class are already used as extension methods by forms that are coming in, and those call sites do not compile today. Examples are calling SetGridColumns on a grid view, GetListForm or GetRecordForm on a type, ZoomToHeight on an int, and ViewReportsAsync on a control's tag. The helpers GetListForm, GetRecordForm, GetCrudServiceType, SetGridColumns, ZoomToHeight and ViewReportsAsync should also be callable in extension style. Their behaviour must not change, and existing static calls must keep working.

UiExts is a static class, but GetListForm, GetRecordForm<T>, GetCrudServiceType, SetGridColumns, ZoomToHeight and ViewReportsAsync<T> all declare their first parameter as a plain parameter. Callers have to write UiExts.SetGridColumns(gridVw, type) and similar. The new forms (the record links list, the query report base, the process form) and other callers are probably written in fluent style against Type, GridView, int and object. The fix is to put `this` on the first parameter of each of these methods. The bodies do not change, and any existing call written as UiExts.Method(arg, …) still binds the same way, so nothing else has to be updated.

A few edge cases need checking. For GetRecordForm<T>, the receiver is a nullable Type named predefinedType. Its doc comment already says a non-null value bypasses both the lookup and the cache. An extension call on a null Type reference is legal in C#, so passing null through the receiver keeps that meaning, though it reads oddly at call sites. For ViewReportsAsync<T>, the receiver is object?, which makes it appear on every expression in IntelliSense. I accept that because tag-driven dispatch is how it's used. ZoomToHeight on int is the same kind of widening. I should look for another static class that already defines same-named extensions on these receiver types, because that would make calls ambiguous.

Tests don't really apply. The check is that the solution compiles with both call styles, and that a GetRecordForm call with a null receiver still goes through the lookup and cache path.